The event handlers in this MainWindow partial class all name their first parameter "b" instead of the usual "sender". Examples are OnSendClick2, OnWindowLoaded, OnScrollViewerMouseWheel, OnRecvItemClick, OnRecvTextBlockMouseDown, OnHexFieldButtonClick, OnRecvHexListParse and OnNoOpClick. Where the handler casts that parameter to a ScrollViewer, Button or TextBlock, the name gives no hint that it is the control that raised the event. This makes the code harder to read and to review. The same kind of cleanup is going on in the other MainWindow partial files. I want these handlers to use the standard parameter name, with no change in behavior.

Every handler in this file takes "object b" as its first parameter. In the other four the parameter is never used. OnScrollViewerMouseWheel, OnRecvItemClick, OnRecvTextBlockMouseDown and OnHexFieldButtonClick do use it: they cast it to a ScrollViewer, Button or TextBlock to reach the control or its DataContext. In those four the single letter hides what the value is. A reader has to work out from the cast that "b" is the event source.

The fix is to rename the parameter to "sender" in every handler. Renaming only the handlers that use the parameter would leave two styles side by side, and the other partial files are moving to "sender" throughout. So I rename the unused ones too, for consistency.

A parameter name is local to its method. The delegate types RoutedEventHandler, MouseWheelEventHandler and MouseButtonEventHandler match on signature, not on parameter names. The XAML wiring refers to method names, which I am not touching. So no caller has to change, and probably nothing outside these bodies refers to "b".

The edge case to watch is a name clash. If any of these methods already declared a local or field named "sender", the rename would break the build or quietly change which value is used. I need to check each body before renaming. Inside the bodies, every use of "b" must become "sender", in the casts as well as the declarations. A missed one would not compile, so the compiler is my safety net. The "as" casts in OnRecvItemClick and OnRecvTextBlockMouseDown keep their null-then-dereference behavior unchanged. This is a pure rename, so I am not fixing that here.

The same work is happening in the sibling partial files. There, "b" becomes "sender" in handlers such as OnCycleSendClick and OnDeviceSelectionChanged, along with OnCycleSendClick's param doc tag. Terse locals like "s", "t", "by" and "newArray" get descriptive names there too. This file has no such locals or doc comments to update.

For testing, there is no new behavior to pin down. The build must succeed, and a quick manual pass should confirm the handlers still behave the same. Mouse-wheel scrolling over the ScrollViewer should still scroll horizontally and mark the event handled. Clicking a receive item should still open its packet window once. Clicking the receive text block should still show the name dialog.